Several business classes declare gf_IntializeForm, gf_Validate, gf_SaveRecord and gf_RetrieveRecord with their own parameter lists while their base class probably also has members by those names. Without marking, Visual Basic treats each one as shadowing the base name, which hides the inherited versions and produces compiler warnings. The wanted outcome is that these methods add to the inherited set rather than hide it, and the warnings go away.

In clsMInvTranSetupMain, gf_IntializeForm takes a long list of journal-entry grid, lookup and number-box parameters and is declared plain Public Function. When a derived class declares a member with a name that also exists in its base, Visual Basic defaults to Shadows semantics and warns that the method should be declared Overloads. Shadowing by name hides every base signature of that name, so a caller holding this class could no longer reach the base's gf_IntializeForm. clsTrxBatchImportTBMultiPeriod shows the pattern: it has Overrides gf_Validate() with no parameters next to parameterised gf_Validate versions, so the base clearly defines gf_Validate.

I mark the method Overloads instead of Shadows, because the intent is to extend the base set, not replace it, and the signatures differ so nothing is overridden. The same keyword goes on the matching methods in clsTrxBatchImportTBMultiPeriod, clsBatchRptIntercoDetails and clsCurrencyMonthly_Bugdet, including every same-named overload within a class that is not already Overrides, since VB requires all or none of them to carry Overloads or Overrides. Behaviour of the bodies is unchanged; a clean build without the shadowing warnings, and base-class calls still resolving, is what to check.